The wizard's busy message during multi-step operations is garbled. With Current 2, Total 3 and Message "Uploading" it reads "2 (3 of Uploading)" instead of "Uploading (2 of 3)". Users need to see which step is running and how far along it is, so the text should read naturally.

In the progress handler, when e.Total is greater than 1, the message comes from string.Format("{0} ({1} of {2})", e.Current, e.Total, e.Message). The format string is fine, but the arguments are in the wrong order, so the count lands where the message belongs. The existing comment even admits the mismatch. The smallest correct fix is to reorder the arguments to e.Message, e.Current, e.Total and rewrite the comment to match. I could change the template to suit the current order instead, but putting the message first is what the labels mean. Total of 0 or 1 still shows only the message, and disabling Cancel when Total equals Current stays unchanged.

The event args type elsewhere stores Step_Num and Num_Steps. It probably needs Current and Total exposed as aliases, so the wizard's names line up with the existing fields. A test should check that 2/3/"Uploading" yields "Uploading (2 of 3)" and that Total 1 yields only the message.